Tidy up the battle-end tests. Two things bother me. First, the pause-then-Replay sequence, which waits for the new battle's map to come up, is written out in full inline here and again in the wave tests, so the copies can drift apart. Second, the helper that reads saved quests reloads PlayerPrefs and deserializes the stored quest data once for every quest id checked. I want one shared replay step that any battle test can call, and a quest lookup that reads the save once per assertion. Test behaviour must stay the same.

Right now SavedQuest(id) reloads PlayerPrefs, deserializes the "quest" string into Data.Quest and returns GetQuest(id). The win test selects over ids 0, 1 and 3, so it does that full reload and parse three times to compare three counts. I'll have the helper return the whole Data.Quest and let each caller call GetQuest. The win test then loads once into a local and selects from it. The replay test reads only quest 0, so it can call GetQuest inline on the helper's result. The asserted values stay the same: 1,1,1 for ids 0, 1, 3, and 3 for quest 0 after the replay.

The replay test opens the battle, kills one enemy, clicks pause and Replay, then steps BaseScene up to 600 times until MapController.Instance is non-null and differs from the map it had before. BattleWaveTests has the same loop. I'll move it into BattleStage as ReplayFromPause, since BattleStage already holds Open and Run. The old map must be captured before the Replay click, because the loop compares against it. The wave test keeps its own oldMap variable, because it later asserts that the variable has become null. The 600-step bound stays as a safety cap, so the helper still returns if the map never changes, and the assertions that follow report the failure.

No new test is needed. The existing assertions are the check: the win test still expects a count of 1 for each of the three quests, the replay test still expects quest 0's kill count to reach 3 across the replay, and Host.Exceptions stays empty.